Temperatures and distances can only be shown in Celsius and meters today, but the display formatter is meant to follow the player's unit settings. Temperatures should follow the Fahrenheit choice and distances the feet choice, with a unit suffix so readers see which unit applies.

The formatter today handles only money, and it just returns the integer as a string. Temperature and distance have no shared formatting, so each display would have to convert on its own and could drift from the settings. I'm adding two static methods that each take a short in the base unit. Each method checks Configure.Instance, using TemperatureInFahrenheit or DistanceInFeet. When the flag is set, I convert with celsius * 1.8 + 32 or meters * 3.28084 and round with Mathf.RoundToInt, so the output is a whole number. Otherwise I return the raw value. Both paths add a unit suffix, " °C"/" °F" or " m"/" ft". This needs a using for UnityEngine.

Keeping the conversion here rather than in each indicator gives one place that reads the settings. Callers still need checking to make sure they go through these methods. Negative temperatures matter, since RoundToInt on negative values has to give sensible results. Tests should cover 0 °C giving 32 °F, a negative case, and meters to feet rounding, for example 10 m giving 33 ft. They should also confirm the unconverted path prints the value unchanged with its suffix.